When a block dialog in FlowView opens with a first operand that is a local variable or a parameter, the operand type selector shows the wrong type. The Rules list offers no Param or Local entry, so there is nothing to select. Such operands should appear under their root type, as array and field operands already do.

Right now the dialog seeds _operand1Type from Operand1.BaseType. It replaces that with Operand1.RootType only when the base type is Array, StructField or FixedIndex. The comment says this is because FillType1Combo leaves out Array and Field. Locals and params have the same problem: Rules has no Param or Local, so a base type that says "local" or "param" matches nothing in the combo, and the selection ends up empty or wrong.

I'll add Operand1.IsLocalOrParam to the same condition and update the comment to explain both gaps. I'd rather use that property than list more enum values, because locals and params are probably marked that way and not by one BaseType value. I still need to check what RootType returns for a local or param, for example a local array. A test should open the dialog with a local operand and a param operand and check that the combo preselects the root type. It should also check that plain operands keep their own base type. Operand 2 may have the same gap and needs a look.